In the report header handler for the supplier/sub-dealer invoice report, the title string is held in a variable with a generic name. It should carry a descriptive name that says it is the report title. The printed output must stay exactly as it is, so the code reads clearly and matches the naming used in the other report screens.

In prnComponent_CreateReportHeaderArea the title "Tedarikçi/Alt Bayi Fatura Raporu" goes into a local called text. It is then drawn centred in 14pt bold Tahoma across the page width, in a rectangle 50 units high. The name text says nothing about what the value is. The other report headers I am tidying use names like selectedTabString for their title strings, and I am renaming those to baslik. This header should use the same name so the screens read alike.

This is a rename only. I change the declaration and its single use in DrawString to baslik. I leave the string, the font, the alignment and the rectangle alone. I considered inlining the literal straight into DrawString, but a named variable matches the other handlers and is easier to scan. No behaviour changes, so there is nothing new to test. It is enough that the project builds and the printed header looks the same as before.